The CTI server code here still uses the old names for call states, lamp patterns and telephony feature bits. The rest of the server has moved to one shared vocabulary for those enums, so this code needs to follow. It also carries `using` directives for namespaces it no longer needs. The file should compile against the shared names and keep its behaviour, so that lamp checks, call selection and the retrieve path work as before.

Three places in this file depend on the old naming. The key-press logic treats a lamp as lit when `lamp.Pattern == LampPattern.On`. The call-picking loop skips calls in `OnHold`, `Offering`, `Ringing`, `Transferring` or `Suspended`. The retrieve path drops the current call, or waits for a pending reply, only when the `TelephonyFeatures.Unhold` bit is set in `m_FeatureMask`. The related files map old names onto one set: alerting-style states onto `Offering`, hold variants onto `OnHold`, `None` onto `Undefined`, and feature bits onto names such as `Dial`, `Forward` and `DoNotDisturb`. So I map `On` to `Steady`, `Ringing` to `Offering` and `Unhold` to `Hold`. I also remove the `using` lines for Vision.Network, OAM.Tapi and the unused TorvoTix sub-namespaces.

After the rename, the skip list in the call loop names `Offering` twice. That does no harm, since a ringing call now arrives as `Offering` and is still skipped. The `Unhold` to `Hold` mapping needs the closest look. I should confirm that the feature-mask builder sets `Hold` in the states where the old code set `Unhold`. If it does not, the drop-before-retrieve branch would start firing at different times. Tests should check three things: a steady lamp stops the key-press loop, an offering call is never picked as the active call, and with the `Hold` bit set and a current call present, that call is dropped before the target is retrieved.